The test host can only "click" things by naming a method to send to some object. So tests pass even when no button on screen is wired to that call, or when the button is hidden. The host also cannot:
- start from a device's saved preferences, or save them again;
- switch every ad network's readiness with one command;
- tap anywhere but the centre of the screen.

The prefs listing shows only string values, and showing an animator lists a single flag. Tests should drive the game the way a player does, through what is actually on screen and wired.

Today `click` in `Game` takes an object path plus a method name and an optional argument. It calls `SendMessage` with an int, bool or string guessed from that argument, and treats "SetActive" as a special case. The only guard is that the object is active in the hierarchy and, if it has a `Button`, that the button is interactable. An object with no button at all passes. So a test like `click MAIN OnBtnGarage` proves the script works, but not that a Garage button exists, is shown, or calls that method. That gap is the real problem, and it is why the scenes have to change together with this file.

I want `click` to take only a path and behave like a finger. The object must be active and carry either an interactable `Button` or a `Toggle`; otherwise it prints "cannot be pressed". For a button it invokes `onClick`. For a toggle it sets `isOn` to true and invokes `onValueChanged`. What runs is whatever the scene wired, so the scene builders need to attach persistent listeners. That includes "SetActive" on a target, which replaces the host's own special case. Every test that names a method has to move to a widget path. One test also uses `click` on the hidden enter/exit button to assert that it cannot be pressed.

`touch` currently parks the camera half a unit in front of the object along −z and taps the screen centre. Some tests need to tap off-centre, for example low or high on the trunk handle, and today they do this by hand-placing the camera and queueing touches. I add optional X and Y screen coordinates that default to the centre. I reset the rotation first, then place the camera back along `ScreenPointToRay(at).direction` by 0.5. The order matters because the ray depends on the rotation. This way the tapped point still lands on the object.

Ads need a single switch. Tests today flip `AdColony.videoReady`, `Chartboost` flags, `Advertisement.ready` and `UnityAdsHelper.ready` one by one. An `ads on|off` command sets all six together. Any other argument leaves the switch instead of returning, so it is not silently accepted.

Prefs get two fixes. First, the `prefs` listing reads `PlayerPrefs.GetString`, which probably shows nothing useful for int or float keys. I print the stored object with invariant culture instead, so floats do not pick up a locale comma. Second, `Start` gets an optional prefs file to load before the scene, as a device would on a later run, and `SavePrefs` writes one. Each line holds kind, key and value, separated by tabs. I split into at most three parts so a string value may contain tabs. A missing file is ignored so a fresh start still works. Malformed lines are not guarded against, which is fine for test-written files. Save and load must round-trip the same three kinds. Anything that is not an int or float is written as a string.

While I am here, showing an animator should list every flag in `an.flags`, not only "StartAngry". Tests should pin down several things:
- clicking a hidden, non-interactable or widget-less object reports it cannot be pressed;
- wired buttons produce the same effects the old method names did, such as money rising after a rewarded video or the more-apps call;
- an off-centre `touch` selects the trunk differently at different heights;
- `ads on` lets the rotation show an ad;
- prefs saved and reloaded keep their values and types.